The method that decodes the automatic-fields XML back into a list of AutomaticField objects uses local names that do not say what they hold. The XmlTextReader is called torrelioXml2 and the field count is called num. Anyone reading or debugging this decoder has to work out what each variable means. I want the locals renamed to plain names that describe their role, so the parsing logic reads clearly. Behaviour must not change, and the same rename is going on in the related DAO code.

The decoder wraps the input string in a StringReader and opens an XmlTextReader over it. It prohibits DTD processing and drops whitespace nodes, then steps through the document by position. It reads the automaticfields start element, parses the total attribute off the fields element with int.Parse, and then loops that many times. Each pass reads a field element, takes name then value with ReadElementContentAsString, and closes the field. Last, it reads the end elements, and an empty catch absorbs the case where a self-closing fields element has already consumed the closing tag. The logic holds up. The problem is only that torrelioXml2 and num tell the reader nothing, so I rename them to reader and total.

This is purely a rename. I keep every call, its order and the existing comments exactly as they are. The comments explain subtle points: total has to be read before ReadStartElement moves past the fields element, name must come before value, and the empty-list case reaches end of input. Those still hold, so they stay. I am not changing the empty catch or the int.Parse that throws when the attribute is missing. That would be a behaviour change, and it is outside this task. The same kind of rename is being applied in the sibling DAO methods: sql2/dataSet2/dataRow2, result2, obj and cte2. It is a consistent cleanup, not a fix of any one bug.

Nothing else should need to change, since these are locals inside a using block. A round-trip test is enough to pin this down. Encode a list with EncodeAutomaticFields and decode it, and check that names, values and order survive. Include an empty list, so the self-closing fields path still returns an empty result.